Training-manager scripts in the driving scene cannot reliably ask whether the user's vehicle is inside a named trigger zone. The scene context registers no implementation of the inside-trigger test, so a script calling UserVehicle.IsInsideTrigger has nothing to run against. The check should work in the driving scene, so exercises can react when the vehicle is parked wholly within a zone.

Today the training-manager installer binds the data bus and the global locution service, each only if no binding exists yet. It then reads the TrainingManager_Exercise configuration flag and returns early when the flag is off. Nothing binds IIsInsideTriggerHelper. The new helper depends on IVehicleService, finds the trigger's BoxCollider by name and tests all eight corners of each vehicle against the box. It needs a binding in the scene context. I bind it with BindInterfacesTo<IsInsideTriggerHelper>().AsSingle() and place it before the configuration check, so it exists whether or not the exercise object is built. Unlike the other two, I don't guard it with HasBinding. This installer is probably the only place that supplies it, but that still needs a check, because a second binding would clash. I also update the header comment to mention the test.

Scripts call it from a worker thread, and the Mojo variable store now locks around access. A test should respawn the vehicle at the dock and then read IsInsideTrigger for DockZone and T1, expecting "dock = True; t1 = False".